Two things in the app are wrong today. On the point details screen, switching to a pest that has no counts at that point still shows the averages and last collection date of the pest viewed before. The report filter also reopens with stale choices: after I change the Estado or Regional, the Região or Regional I picked under the old parent comes back. A pest with no data should show averages of 0 and no date. A reopened filter should keep only the choices that still belong together. Both need tests so they stay fixed.

Two behaviours are wrong. In the point details view model, FillPointData only sets MonthlyAverage, NightAverage and LastCollect when a monthly or nightly average exists for the chosen pest. If the second pest has no data, the first pest's numbers stay on screen. In the filter view model, picking an Estado, Regional or Região saves its id into Settings but leaves the ids saved below it alone. When the filter page is rebuilt, it probably restores those saved ids, so a Região chosen under the old Regional comes back.

For the details screen I fill in the missing else branches: MonthlyAverage becomes 0 when there is no monthly row, and NightAverage becomes 0 and LastCollect null when there is no nightly row. The doc comment also needs updating, because it currently describes the carry-over as intended. For the filter, one option is to check the saved ids against the sources each time the page reopens. The simpler fix is at selection time, since that is where Settings is written anyway. When the picked Estado's id differs from Settings.Estado, I reset Regional, Regiao and Municipio to -1 before saving. Regional does the same for Regiao and Municipio, and Regiao does it for Municipio. Comparing the ids first matters: picking the same Estado again must not wipe choices that are still valid.

The details test needs a pest with counts next to a pest without any. I create a point, sync it, and then post a collection as another device would. That collection counts only Settings.FirstPraga, on the Mariposa indicator, with a value of 4. Posting from outside the app used to be written out inline with an HttpClient and a token request, so I move that into an AppDriver helper, PostAsColetor, and reuse it here. The test opens Monitoramento, waits for the single pin, and opens its details. It checks that NightAverage is 4, then taps SecondPragaPressed and expects NightAverage and MonthlyAverage to be 0 and LastCollect to be null.

The filter test picks Paraná, Regional Norte and Norte Central. It then switches the open Regional picker to Regional Oeste and reopens Média Mensal. At that point the selected Regional should be Regional Oeste and SelectedRegiaoIndex should be -1. Next it picks Mato Grosso for the Estado, reopens the report, and expects Mato Grosso to be selected and SelectedRegionalIndex to be -1. This test pins the cascade at two levels, and it also checks that the parent choice itself survives.

Reopening a report several times in one test needs a reliable way back to the Relatórios menu. I add a helper, OpenReport, that first pops to the root page, then taps RelatoriosPressedCommand and taps the named row in the list. The existing report tests each repeat those steps, so they switch to it too. A second helper, Pick, taps the row's ButtonPressedCommand gesture for every row except Estado, whose picker is already showing. It then finds the visible BindablePicker that holds the choice and selects it. The Estado picker used to be found by a non-null ItemsSource; now it is found the same way as the others. In the nightly report test, the check that Londrina is the only Municipio moves out of the loop and runs after the picks.

Other test files change for related reasons. The points list query now takes MAX(Coleta.DataColeta), so the list shows the date of the latest collection. Another test covers a Fazenda without a Municipio. Neither affects what I pin down here.